Several tests top up a town market so that the families' convoys cannot empty it before the test's own trade happens. Each of them repeats the same long expression: the free weight summed over every ship of every non-pirate convoy. It appears twice in the trade tests and once in the ship tests. If the rule for how much the convoys can still load ever changes, every copy has to be found and kept in step. I want that amount written once and reused wherever a test needs it, so the tests stay easier to read and keep consistent.

Today the Luebeck flax test and the Hamburg market test in TradeTests each inline GameController.instance.nonPirateConvoys.Sum over the ships' storage.FreeWeight. They add that amount to the market's stocklist count so that purchases by other families within the test window cannot drain the stock. ShipTests repeats the same expression for Luebeck's market before it adds a convoy to a route. All three copies mean the same thing: how much all the families' convoys could still buy.

I'll pull it into one internal static helper on TradeTests, ConvoysFreeHold. It is internal rather than private so ShipTests can call it as TradeTests.ConvoysFreeHold(). I'm keeping it next to the other small static helpers in TradeTests, such as the one returning a stored count and MostStocked. A shared base like OwnDocuments would also work, but it is probably a broader home than this needs. It's a method, not a cached value, because free weight changes as ships load. Each call site must compute it at the moment it tops up the market, just as the inline expression does now. The summary comment should explain why a test adds this much: with that margin, the market keeps its stock whatever the convoys buy.

Behaviour has to stay identical. The helper returns the same int sum, and each call site keeps its existing += onto stocklist[...].count at the same point in the test. No new test is needed; the three existing tests should keep passing.